The filter bar's field-scanning code uses loop variables named `needymcneededmetadatafieldname` and `chksk`. The first is a joke name and the second is cryptic, and together they make the logic that decides which metadata fields vary enough to offer as filters hard to read and review. I'd like these variables to have plain, descriptive names that say what they hold: a metadata field name, or an item in the checked list box. Behaviour must not change. Which fields are collected, which are added or removed, and the debug statistics should all stay exactly as they are.

This code does two things. First, it walks `fa.FieldNames`, calls `fa.FieldGet` for each name, and stores non-null results in `hdi` under that name. When `IsFilterable` is false and `i>3`, it then loops over `hdi.Keys` and reads the count of each entry cast to `IList`. The recalc part builds an `exist` dictionary from `checkedListBox1.Items`, keyed by each item's `Field`. For every key in `hdi` whose count `cc` is greater than 1 and whose ratio to `ItemsRecalcedInSession` is at most .8, it either queues a new `CheckedItem` into `RecalcWorkerAdded` or stamps `Touched=now` on the existing one. Any list item whose `Touched` is not `now` goes to `RecalcWorkerRemoved`. All of this is correct. The only problem is that `needymcneededmetadatafieldname` and `chksk` hide what the values are.

I'll rename the string loop variable to `fieldName` and the `CheckedItem` variable to `checkedItem`. These names match how they're used: `fieldName` is a key into `hdi` and the argument to `new CheckedItem(fieldName, fieldName)`, and `checkedItem` is an element of `checkedListBox1.Items` or the result of the `DictionaryFind` lookup. I'm deliberately not renaming other short names here, such as `hdi`, `fa`, `cc` or `test`, and I'm not extracting the repeated ratio check into a helper. That would widen a pure rename into real restructuring.

The thing to check is scope. In C#, a name declared in a nested scope can't reuse a local name from an enclosing scope in the same method. `checkedItem` is declared in two sibling `foreach` loops and also inside the `if` block of the `hdi.Keys` loop, which sits between them. None of these is nested inside another, so the reuse is legal, just as it was with `chksk`. I also need to confirm that nothing else in the enclosing method already declares `fieldName` or `checkedItem` as a local or parameter. If a class member uses either name, it would only be shadowed, but I should still look for that. Every occurrence has to change together, including the `exist` indexer and the `RecalcWorkerRemoved.Add` call. Otherwise the build fails or binds to the wrong symbol.

Since nothing changes in behaviour, the test is that the project compiles, and that the filter bar offers and removes the same fields for the same item set as before. A useful case is a set where one field's distinct-value ratio sits right at 0.8. It should still be excluded, because the float ratio rounds slightly above the double `.8` and the comparison `<=.8` is unchanged.